In mission 4, the helper that checks whether the plane is on screen is named as if it reports "out of view", but it returns true while the plane is still inside the widened viewport. Readers of the fly-out loop are misled. The name and result should say what it really checks, with behaviour unchanged.

The helper IsPlaneOutOfView widens the viewport by a threshold of 0.5 on each side. It returns true when posView.x and posView.y are both strictly between those widened bounds, meaning the plane is still inside the enlarged area. The comment already says so. Yet the function and its local, outOfView, claim the opposite. The loop that keeps applying a force of -150 on x does "while IsPlaneOutOfView", which reads as pushing a plane that has already left. Its real effect is to push until the plane leaves.

I could flip the boolean and negate the call site instead, but that touches the comparison logic and risks an off-by-one on the strict bounds. Renaming to IsPlaneInView, and the local to inView, keeps the condition and loop behaviour identical. Other callers of the old name, probably none, still need a check. A test can pin down that the loop stops once the plane passes the widened edge.